Several property getters in the WTEntities classes cast the result of WTEntity.GetForeignRelation to the very type they already asked for, as in the NCFolder, NCObjectTypeBase and ToolListBase accessors. A cloned insert command is also cast back to OleDbCommand even though Clone already gives that type. These casts do nothing and clutter the code. They should go, and the behaviour must stay exactly the same.

Right now the ncFolder, ncObjectType and toolList getters call WTEntity.GetForeignRelation and then cast its result to NCFolder, NCObjectTypeBase or ToolListBase. GetForeignRelation is generic. ncFolder and ncObjectType pass the type argument explicitly, and toolList probably gets it inferred from the ref _toolList argument. So the method should already return the type parameter, which makes each cast an identity conversion. The insert path in the other file is the same kind of thing: it calls InsertCommand.Clone() and casts with "as OleDbCommand". If Clone on that type already returns OleDbCommand, the "as" can never give null, and it only hides intent.

The plan is to delete the casts and change nothing else. I won't touch GetForeignRelation's signature or the ref caching fields. Before doing this I still need to check that GetForeignRelation really returns T and not object or some base entity type. I also need to check that InsertCommand is typed so that its Clone returns OleDbCommand. If either check fails, dropping the cast stops compiling, which is a safe failure. This is a pure refactor, so the existing tests should pass unchanged. The useful checks are that the project builds and that these accessors still return the cached related entity, or null when nothing is related.